The WPF point configuration editor no longer builds against the core library. The point-setting mode values it uses (the "custom" mode and the "off" state for alarm limits) no longer match the names the core now defines. Other shared enums used elsewhere in the presentation layer, such as data quality, address display mode, byte order and request priority, have the same mismatch. The editor should compile again and behave exactly as before: the same mode options and labels, inherit and override handling, and blank alarm limits when disabled.

Today the point configuration editor view model drives its whole parse section from PointSettingMode. ParseModes offers a single "分组默认" option when editing group defaults, and otherwise offers "继承默认" plus "自定义". DisplayDataType and DisplayByteOrder take writes only in the custom mode. CanEditParse depends on that mode too. DefaultsAsSettings and AdoptParse both set the parse mode to custom, and when settings are flattened back to plain values further down the file, an alarm limit whose mode is off becomes an empty string.

The core enum now uses Override for what this file calls Custom, and Disabled for the switched-off state. The field editor already compares against PointSettingMode.Disabled, so the Off reference here is probably stale as well. It is the same meaning under a name the core does not define. Until the references match, the project will not compile.

I will rename the references in place: Custom becomes Override everywhere it names a mode, and Off becomes Disabled in the two alarm checks. I could add the old names back to the enum as aliases with the same values. I do not want that. It leaves two spellings for one state, so comparisons and switch expressions read inconsistently. If modes are ever stored or serialized by name, aliases could also produce ambiguous output, which I still need to check in the persistence code. The factory call PointSetting.Custom(d.Scale) in DefaultsAsSettings is a method on PointSetting, not a mode value, so I will leave it alone. The user-visible labels stay the same, because only the enum member changes and the translated strings do not.

There are a few edge cases. The defaults editor must still offer exactly one parse option, and that option must be the override mode, so CanEditParse stays true there once the section is selected. In inherit mode, the display setters must still ignore writes. For alarms, the mapping that flattens settings back to plain values must keep producing an empty string for a disabled limit, because the field editor treats a blank alarm entry as Disabled. That keeps the round trip consistent. I also need to confirm that no other switch in this file falls through to a default branch that once matched the old name.

The same rename has to reach the other consumers. PointFieldEditor needs Override in its initial value choice, its Modes list, DisplayValue, DefaultEditValue and IsValueEnabled. PollingTaskViewModel needs DataQuality.Good instead of Ok, AddressDisplayMode.ProtocolZeroBased and Traditional instead of ZeroBased and Legacy, ByteOrder.Abcd instead of AbCd, and RequestPriority.ManualRead and Poll instead of UserInteractive and Polling. The shared AddressDisplayModeOption record needs no edit itself, because it only carries the enum. Some comments in the field editor still say "Custom". I will either leave them or reword them to match, but they do not affect behaviour. Saved project files may store these enums as strings, which still needs a look.

Tests should check the following:
- ParseModes returns one Override option for defaults, and Inherit plus Override otherwise.
- DisplayDataType ignores writes in Inherit mode and accepts them in Override mode.
- DefaultsAsSettings yields ParseMode Override, and flattening settings yields blank alarms for Disabled limits.
- AdoptParse leaves CanEditParse true.
- A blank HighAlarm in the field editor still switches the field to Disabled.